The opening-balance setup code (010 SecSetupAccountModel) refers to account classes by names like Assets, Equity, Revenues, CostSales, Cost, RE, PL and BS. The account class enum doesn't define these names, so that setup can't compile or classify accounts. Make those names resolve to the right classifications.

The enum in Sage.Simply.Domain.DataTypes currently has only the expense-style members, such as COGS = 1, EXPENSE = 2, DEPRECIATION_EXPENSE = 3 and NON_OPERATING_EXPENSE = 26. The setup model expects a vocabulary that mixes account group numbers with class numbers. I could rename the call sites, but the setup code's semantics are tied to those names, so I'm adding aliases to the enum instead. Assets, Equity, Revenues and CostSales take the group numbers from AccountGroup.SimplyAcctGroup (1, 3, 4, 5). Cost aliases the cost-of-goods class 1. RE and PL are the equity retained and current earnings classes, 7 and 8. BS has no known class, so I'm giving it -1 so that no account matches it.

Duplicate enum values are legal. The catch is that Enum.ToString and parsing by value become ambiguous: 1 can print as COGS, Assets or Cost. Anywhere that serializes this enum by name still needs a look. A comment has to explain the mixing of group and class numbers. A test should check that the setup model classifies one sample account per alias correctly and that BS never matches any account.